The shared control library in the velvoVik namespace has renamed its public types from the "Dmir" prefix to "Dorlaren". Examples are the button, button base, group box, text box and combo box controls, the number box type enum, the message box, the common function helper and the process data manager. Forms in RealtyStart and RealtyManagers still refer to the old names, so they no longer build against the library. Every reference needs to use the new type names, and the forms, including their designer code, must compile and behave exactly as before.

This form's designer code builds its controls from the library's old type names. The buttons `realtyButtonForm1` and the group box `dmirGroupBox1` use `velvoVik.Buttons.DmirButton` and `velvoVik.Panels.DmirGroupBox`. The zoom-in, zoom-out, zoom-clear, previous-image and next-image buttons are all `velvoVik.Buttons.DmirButtonBase`. The same names appear twice: once in the `new` expressions inside InitializeComponent and once in the private field declarations at the bottom. The library now exposes these types under the Dorlaren prefix, so every one of these references breaks.

The fix is a pure type-name substitution. `DmirButton` becomes `DorlarenButton`, `DmirButtonBase` becomes `DorlarenButtonBase`, and `DmirGroupBox` becomes `DorlarenGroupBox`, in both the construction code and the field declarations, so the two stay consistent. I could add a `using` alias or keep thin subclasses under the old names. That would leave two vocabularies in the codebase and would probably confuse the WinForms designer, which writes fully qualified names when it regenerates the file. Matching the designer's own style keeps future regeneration clean.

I am deliberately leaving the field names alone. `dmirGroupBox1` and `realtyButtonForm1` keep their current names, and the other forms keep `dmirButton1`. Renaming fields ripples into event wiring and hand-written code for no gain. Only type references change, and property assignments and layout stay as they are. The rename goes beyond controls. Other forms also need `DmirComboBox`, `DmirTextBox`, `DmirNumberBoxType`, `DmirCommonFunction.DisposeObject`, `DmirMessageBox` and `DmirProcessDataManager.Instance` switched to the Dorlaren names. A project-wide search for the "Dmir" type prefix, as opposed to field names, is probably the way to catch them all. Any `.resx` files or designer-serialized type strings should also be checked for stale names.

There is little runtime logic to test. The main check is that the solution compiles with no remaining references to the old type names. After that, I would open this image-viewer form to confirm it loads in the designer and at runtime. The zoom and next/previous image buttons should still appear and respond. On the other forms, the message-box paths, such as the empty or invalid email warnings, should still show their messages.